In the resource normalization code, the per-interval accumulator is called `loss`, but it actually collects what was mined over the elapsed time. The name misleads anyone reading or changing the threshold logic. Rename it to match what it holds, without changing behaviour.

The method takes the span between `fromTime` and `toTime` in hours. When the span is positive, it passes the accumulator to `UpdateLocalStorages`. It then scales `sectorResources.RealPerHour` by the hours, adds that to `user.Resources`, clamps negative money in the scaled sum to zero, and adds the sum to the accumulator. After that, `ApplyThreshold` receives the accumulator. So the variable holds produced resources, not a loss. I'm renaming it `minedResources`. The inline comment about the money clamp names the variable, so it has to change too. I'm doing the same kind of cleanup for the single-letter `b` variables in the mining-bonus helper, which become artifact and VIP bonus names.

This is a naming-only change. I'm not touching the clamp or the ordering, so the account is still credited before clamping, and zero or negative spans still reach the threshold and the cache. The matching parameter names in `UpdateLocalStorages` and `ApplyThreshold` probably deserve the same rename, but they still need a look. Existing tests should pass unchanged. A useful one would pin that the accumulator given to `ApplyThreshold` equals the local storage gains plus the scaled sum, with money floored at zero.